The campaign flow tests build their own copy of a level scene by hand. That copy includes the camera, the stage, the backgrounds, the in-game canvas with its HUD texts, the popup container with the pause, game-over and end-of-level panels, and the gamepad canvas. Other test classes now share one level-scene builder. This hand-made copy can drift from it, so the campaign tests may check a scene the game never has. The campaign tests should get their level from that shared builder and add only what is specific to them: a fixed level's entrance and exit.

Right now BuildLevel in the campaign flow tests does everything itself. It calls Common, finds the Main Camera and adds CameraTarget, and creates a GameStage. When the level is generated it adds a RoomManager to the camera; otherwise it calls FixedRoom. It then builds about forty UI objects through ShopTests.Ui. These cover the inner and outer backgrounds, CanvasUI with LVL, Coins, HitFlash, Locators and the Power List, the transition canvas with its popups, and the PostStoryPopup parts with Image and Text. At the end it hides the popup container, attaches GamePauseHandler, PostStoryHandler and GameOverHandler to CanvasUI, and steps one frame. The UI tests and the play tests used to assemble their own partial versions of these objects as well. They now all call CombatTests.BuildLevel(generated), which returns the stage.

The problem is duplication that goes stale. Any change to the level's UI has to be repeated here by hand. A missing child would show up as a null lookup in a handler, not as a failing assertion about gameplay. I want the campaign tests to use the same builder the other tests use. That way every test class runs against the same level scene.

My change is small. BuildLevel calls CombatTests.BuildLevel(generated) and keeps its stage. When the level is not generated it still calls FixedRoom(stage), so the fixed level's entrance and exit door stay specific to this class. I will not call Common here. I expect the shared builder to set up the camera, selector, dialog canvas and loading transition, but I need to check that in CombatTests before relying on it. I also need to confirm that it adds the RoomManager in the generated case and steps a frame before returning. If it doesn't, FixedRoom or the first assertions could run before the handlers have started. Common stays in this file for the map and menu scenes, so its summary should say "menu scene". BuildLevel's summary should point to the shared builder. A side question is whether FixedRoom runs correctly after the frame step rather than before it, as it does now. Handlers that look up the exit door in Start might miss it, so that order needs a look.

There are no new tests. The existing campaign flow tests should still pass unchanged. That covers the fixed-level path: entering, reaching the exit door, and the end-of-level popup with stars and the Next, Restart and Quit buttons. It also covers the generated path with the room generator. A failure there would most likely mean the shared builder lacks a UI part that the campaign handlers expect.